The UI tests for the production list bills (模具产品对应表, 工序工价资料, 物料对应仓位, 工艺参数 and others) each carry their own copy of the same long scripts. One script checks that an empty bill is refused, one edits an opened bill, one checks that an approved bill cannot be deleted, and one approves and then unapproves. The copies differ only in the form caption, table name, column constants and values. A fix to the flow, such as how the message answer is restored, has to be repeated in every file. The scenarios should be written once and reused, and every test should keep checking the same behaviour as now.

Right now each test class for these bills drives the UI by hand. For the empty-bill case it opens the list form by caption, then clicks "xz". It expects the bill dialog to post, pumps messages, clears Ui.Messages and clicks "bc". It asserts that "表体明细行不存在！请录入！" was shown, then closes both forms. The edit case sets Ui.MessageAnswer to OK, selects the row by "hmainid" and clicks "xg" on the list. In the bill, it checks one grid cell in "grdMain", clicks "xg", writes a new value into another cell and saves. A finally block resets MessageAnswer to Yes. Delete and approve follow the same pattern. The only things that change between files are the caption, the table, the key column, the column constants and the literal values.

Because the text is copied, the bills drift apart quietly. Anyone changing the shared sequence, for example the dialog-posting order or the MessageAnswer reset, has to edit four or more files the same way. I want one shared helper with a static entry point for each scenario. Each test then becomes a single call carrying its own parameters: ProductionLists.EmptyBillIsRefused, EditOpenedBill, DeleteButNotAnApprovedOne and ApproveAndUnapprove.

I could have given these classes a common base class with abstract members for caption and table. That would tie every class to one hierarchy, and the tests already differ in their own Bill, Mater and Mould/Proc/Place builders. A static helper that takes plain arguments fits better. The tests keep their own fixture code and pass in the ids they create. For delete and approve I call Bill(...) inline in the argument list. Those scenarios only need the ids, so the helper can also take over the database assertions. It will be given the table name and key column and will build the count and HChecker queries.

The edit case is different. The final database check varies: Db.Id for HMouldQty, a formatted string from Price or Qty, and so on. So the assertion after EditOpenedBill stays in each test, and the helper only runs the UI part. It has to take the caption, the main id, the column index and expected value to check, and the column index and new value to write. Inside, it must still set MessageAnswer to OK and reset it to Yes in a finally block. Otherwise a failing assertion would leave later tests answering the wrong way. The delete helper needs that same guard. The approve helper never changed MessageAnswer, and it should keep it that way.

There are edge cases. The key column differs in name ("HMainID" in the database, "hmainid" for Select), so I need to check that the helper's Select call uses the grid's column name. The tech-param test passes an entry id under "hmainid", and that still goes through EditOpenedBill with the same id. The Select method each class defines locally must also be available to the shared helper. I still need to check where it lives; the helper probably needs its own copy or a shared version. The Windows Forms using directives in each test file may become unused.

The tests themselves remain the specification. Each helper has to keep every assertion it replaces: the refusal message, the "单据已审核!不能删除" and "删除项目成功！" messages, one row kept and zero rows left after delete, HChecker equal to "admin" after approval and "" after unapproval, and the grid value check before editing. Then I run each bill's suite to confirm nothing was lost in the move.